In the shop item purchase code, the pet record fetched for a pet-type item is held in a variable called `compareObj`. Nothing is compared with it, so the name misleads anyone reading the purchase flow. Rename it to say what it holds, with behaviour left unchanged.

When `mShopItem.SHP_ItemType` is 1, the code looks up an `Info_Pet` through `GameDataTable.Share.GetPetInfo`, using the parsed `SHP_ID`. It stores the result in `compareObj`. It then checks `IPET_Type` against 1, 2 and 3 and calls `PlayerInfo.Share.AddPet` with a default name for each type: rabbit, penguin or polar bear. The variable is only read for its type field. "compare" suggests it is checked against some other object, and that is confusing. `petInfo` matches the `Info_Pet` type and the `GetPetInfo` call it comes from.

This is a pure local rename. The variable lives inside that one branch, so no other code refers to it and nothing else has to change. I am deliberately leaving the rest of the branch as it is, including the repeated `SHP_SptWord` in each name and the unhandled type values. Behaviour has to stay identical. Buying a pet of each type should still add a pet with the same ID and name string as before.